The left grid column in the main VMS window is named `Leftt`. The name looks like a typo and is easy to confuse with the window's own `Left` position, which the player-placement code reads in the same expression. It should be renamed everywhere it is used, with no change in layout behaviour.

In this file, the left-panel toggle sets the width of `Leftt`. Hiding the panel sets it to 0 star. Showing it sets it to 13 star, while `Middle` and `grMiddle` are resized around it. Other partial-class files use the same column for several things: saving and restoring widths around full screen, sizing `grLeft` from its `ActualWidth`, and working out the OCX player offset as `Left + Leftt.ActualWidth`. That last expression shows why the name is a problem, because `Left` and `Leftt` sit side by side and differ by one letter. I rename the column to `LeftColumn` rather than just fixing the spelling to `Left`, since `Left` is already taken by the window position.

The rename is purely mechanical. The `x:Name` in the XAML probably has to change too, and every code-behind reference must follow, or the generated field will not compile. I also still need to search for any string-based lookups such as `FindName`. A test should confirm that the panel toggle widths and the full-screen save and restore still behave exactly as before.